Pay buttons in the harness show their money prices wrongly. A 12-dollar item reads "十二$" instead of "12$", and coin or diamond prices may not appear properly either. The harness should show prices in digits, as the real game does, and the screen printout should include what each pay button reads.

The bootstrap in Program builds the manager GameObjects one by one: IOS SDK, StoreKit, PaymentManager, then UIManager and MusicManager. It never creates a PriceManager or a GPManager. PriceManager.GetChinesePrice is probably falling back to Chinese numerals because no instance exists to say IsChinesePrice is off, so ButtonPayConfig fills m_labelRMB with "十二$". I plan to create PriceManager before UIManager and mark it DontDestroyOnLoad so it survives scene loads. That instance should leave IsChinesePrice off, but I still need to check that its default is false. I'll also start GPManager, the GMG platform SDK, next to it, since pay flows probably expect it to be there.

Tests need updating. PayTests should expect "12$". The numeral-conversion test now has to switch IsChinesePrice on itself, or "十二" from "12元" no longer holds. A menu test should pin down both cases: the skill unlock shows "X2000" with icon_gold and no money price, and an unowned pet shows only "12$". The screen printout in InputLines should list each panel's buttons with their captions and prices.